The wine workshop test empties any occupied vat by calling the model directly before clicking it, so it never exercises what a player sees when clicking a vat that already holds wine. The test should reach an empty vat through the UI, exactly as a player would, so that path gets covered.

Right now the loop over the first two vats checks `vats[i].Wine` and, when it is not null, calls `WineWorkshopModel.Instance.RemoveWine(i)` before clicking the field in `panel.mFieldList`. That skips the real interaction. Clicking a filled vat probably opens a popup menu offering to replace its wine, and the test never touches that menu. I want the test to click the vat as a player would and, if a `PanelPopupMenu` comes up, pick its first entry. I am assuming that entry is the replace option, and I should check the menu's ordering before relying on it. Then `PickRecipe("r_rice_wine")` runs as before.

I use a conditional check via `BootedGame.Panel<PanelPopupMenu>()` rather than asserting the menu appears. A vat may already be empty depending on saved state, and then the click goes straight to recipe selection with no menu at all. Both cases need to work.

The test should pin down two things. Clicking the replace entry ends in the recipe picker the same way an empty vat does. The rest of the sequence, including making vat 1 cyclic from its menu, is unaffected. I also update the comment to describe the new flow.